The site note on the Site Information page does not survive saving intact. A note typed in, saved, reloaded and saved again does not come back as typed; it probably loses its end, and repeated saves may make that worse. Saving and reloading the site setup should return exactly the note that was entered, however many times it is saved. Without this, operators quietly lose site notes that other people rely on. A test should cover a note saved twice with a reload in between.

When the client builds the CSSiteInfo to send, it calls csSiteInfo.Init with SiteNote.Length, so the note buffer is exactly as long as the note's characters. The note travels as a zero-terminated sbyte array. A buffer of that size has no slot for the ending zero, so either the last character is overwritten by the terminator or the string arrives unterminated; I'd still confirm which inside StringUtils.CopyStringToSbyteArray. Either way the server probably stores a note shorter than typed, and since the next save is built from the reloaded text, each round trip can shorten it further.

The fix I want is to size the buffer as SiteNote.Length + 1 at this call site and correct the comment to say it holds the note plus its ending zero. I could instead make Init add the extra byte itself, but Init may be called elsewhere with sizes that already count the terminator, and changing its meaning would ripple into those callers without my checking each one. Keeping the fix where the note length is known is narrower. An empty note then gets a one-byte buffer holding only the terminator, which seems right.

The test should reload twice to get an untouched copy and an editable one, write "Front entrance" into the editable note, load it into the page with LastLoadedOrSavedSettings set to the original, and then save and reload twice so any truncation would pile up. It asserts the note reads back in full, then loads the original again and saves it so later tests see unchanged site data.